The appointment sync code is hard to read because its local variables and parameters use cryptic abbreviations and one misspelling. There are short names for the appointment document, exception counters and indexes, the exception object, dates, an occurrence start, and a display name spelled "displaytName". Anyone debugging recurrence exceptions or attendee transfer has to keep decoding what each name means. I want these names replaced with clear, descriptive ones throughout the affected methods. Behaviour, logging output and the public surface must stay exactly as they are. The goal is readability and easier future maintenance.

The appointment code names things badly in several places. `setGeneralAppointmentProperties` takes its `NonRecurringAppointmentDocument` as `nrae` and reads subject, body, location, the four attendee lists, priority, reminder and busy status through that name. `transferRecipients` calls the attendee's display name `displaytName`, which is simply a typo. The method that writes recurrence exceptions builds a copied document called `appointmentException2`, right beside an `RDOAppointmentItem` called `appointmentException`. Those two are easy to confuse, and the "2" says nothing about what the variable holds. The occurrence loop uses `ocuDate`. `readRecurrenceExceptions` is the worst: `noRE`, `eNo`, `eo` and `odate` mean nothing without reading every line.

Nothing here is a bug. The need is purely readability, and this code handles the fiddly cases: deleted versus modified exceptions, original dates and external IDs. So the plan is straight renames with no change in logic. I want `appointmentDocument` for the parameter, `displayName`, `exceptionDocument` for the copied exception, `occurrenceDate`, `exceptionCount`, `exceptionIndex`, `documentException` for the `RecurrenceException`, and `originalDate`.

I could also touch other things the code invites. The redundant `exceptionCount > 0 ? true : false` could become a plain comparison. The hard-coded `getEntries()[0]` and `[1]` indexing could be cleaned up. I could restructure the try/catch so a failure partway through doesn't still add a half-filled exception. I'm deliberately leaving all of that alone. Mixing behavioural edits into a rename makes the change harder to review and harder to trust, and the catch-then-add-if-non-null flow in particular deserves its own look. So the ternary, the indexing and the control flow stay exactly as they are.

Scoping collisions are the thing to watch. In `readRecurrenceExceptions` the loop body already declares an `AppointmentDocument exceptionDocument` for the non-deleted case. That is why the `RecurrenceException` becomes `documentException` and not something that clashes. In the writing method the new `exceptionDocument` name must not shadow or duplicate anything else in that block, and I still need to check the surrounding lines before settling on it. Renaming the `setGeneralAppointmentProperties` parameter to `appointmentDocument` matches the name callers elsewhere use, but it is its own method scope, so it collides with nothing. The log strings keep their literal text. Only the interpolated variable names change, so warning and debug output stays byte-for-byte identical.

The scope is otherwise narrow. All the renamed names are locals or private parameters, so no caller outside these methods is affected. The `JxoID` user property, the `AddEx` call with "SMTP", the meeting-status handling and the reminder and busy-status mapping all stay as they are. I only need to make sure every reference inside each method is updated so the file compiles. A missed reference to the old name would fail the build rather than misbehave silently.

For verification, the compiler does most of the work, since any stale identifier breaks the build. Beyond that, a test should pin down that reading and writing a recurring appointment with exceptions behaves as before. Deleted exceptions should come back with `setDeleted(true)` and a null non-recurring document. Modified exceptions should carry the parent's external ID and their own start and end. Attendees should keep their mail addresses and display names across all four recipient types. If existing round-trip tests cover this, running them unchanged is the right check. If they don't, adding one that covers a deleted and a modified exception would be worthwhile alongside this cleanup.